Type objects such as window, door and pipe fitting types attach their property sets through `aso`, an unclearly named alias for `hasPropertySets`. A few other opaque aliases also remain. They hide what the code means. The codebase should use the descriptive member names directly, and behaviour should not change.

In the `IfcWindowType` constructor that takes lining and panel properties, the lining's `ann` and each panel's `ann` are added through `aso`. On the type-object base class, `aso` is only a getter that returns the same `hasPropertySets` list. So the alias adds nothing but an unreadable name. The door type and pipe-fitting bend constructors use it the same way. Other aliases follow the same pattern: `ffh` in SpaceGroup, which means `RelatedObjectIds`, and `hai` on `IfcBoolean`.

I'll switch every caller to `hasPropertySets` and then delete `aso`, so it can't come back into use. I'm not going through the `HasPropertySets` setter. According to its comment, it links each set to this type, and here only ids are being appended. Other callers of `aso` in files I haven't touched will stop compiling, so I need a project-wide search. A test should build a window type with lining and panels and check that their ids, in order, end up in `hasPropertySets`. It should also check that a null lining or null panels adds nothing.